In the Browse maps pane of the main window, at the pane's default width, the View, Add and Delete buttons on the pane's toolbar are partly or wholly cut off and cannot be reached without resizing. All three should be visible and sit fully inside the pane's toolbar at the default width, so users can act on maps right away.

The map browser, LeftControlPanel.MapBrowserNew, hosts a DotNetBar RibbonBar named ribbonBar1 inside a panel named panelToolBar. The RibbonBar wraps a single ToolStrip that holds View, Add and Delete. I want a regression check that runs the real main window through the existing InMainWindow helper and reads these private fields with DeviceTests.Field. At the default pane width, the buttons should not land outside the visible area. I am keeping this to a test. Whatever layout fix is needed still needs a look in the browser control itself. This file only gets the check.

The visible area is not just the toolbar's client rectangle. The toolbar can be wider than the browser's parent and get clipped. So I intersect the toolbar's screen rectangle with the browser's parent's client rectangle. Then for each button I map its Bounds to screen coordinates through the strip and assert that it is Visible and fully contained in that area. An item the ToolStrip has moved to overflow reports Visible false, so I check Visible as well as containment. The failure message names the button, its bounds and the pane, so a failure is easy to diagnose.